Many entity queries pull in related rows that nobody asked for. Examples are a PM rule's parent device, an association's rule, a template's contract and file record, and a request log's user. These navigations load on every query even without an Include. Related data should load only when a query asks for it, so that queries stay lean and predictable.

Right now the compiled model declares several navigations with eagerLoaded set to true. In this file that covers PMRuleParentDevice.Parent, which points to Device, and PMRuleAssociation.Rule, which points to PMRule. The other compiled-model files do the same for PMRuleUpdate.Rule, both sides of Contract/ContractServiceTerms, DeviceIncompliance.Device and Device.Incompliances, ContractPrintoutTemplate.Contract and FileMetaData, AssetIssueJobLogEntity.AssetIssueJobLog and its inverse Entities, and RequestLog's User. As a result, every query for these types drags in its related rows. Where both sides of a relationship are eager, the load fans out in both directions. I plan to flip each of these flags to false rather than add AutoInclude(false) or IgnoreAutoIncludes at call sites. Per-query opt-outs are easy to forget, and the compiled model should agree with the intended default. Comments that describe the eager behaviour must go, because they would become wrong.

The risk is that any code reading these navigations without an Include will now see null or empty collections. Those call sites still need a look and probably need explicit Include calls. The OnModelCreating configuration most likely also sets AutoInclude, and it has to change the same way. Otherwise regenerating the compiled model would bring the flags back. A test should check that each of these navigations reports IsEagerLoaded as false. It should also check that a plain query leaves them unloaded while an Include still fills them.